Under Mono, the controls tests that answer a modal dialog box fail or behave erratically when they run after the wizard tests. Finish calls Application.Exit on a thread that has no message loop. That leaves a quit in the queue of whatever pooled thread first used Windows Forms, so the next modal box on that thread closes at once. These tests need to pass no matter what ran before them.

Today the Answer helper runs straight on the xunit test thread. It starts a Timer with a 100 ms interval whose Tick looks through Application.OpenForms for a DialogBox, counts it in shown, sets any CheckBox to remember, and clicks the button with the wanted DialogResult. The IP address octet test works the same way. Both rely on a modal loop on whatever thread xunit hands them. Under Mono that thread can be the pooled thread that first touched Windows Forms, and it may still hold a stray quit posted by a wizard test's Application.Exit. The modal loop then ends at once, ask returns early, and the timer never clicks anything.

I don't want to try to drain the stray quit message. Instead I'll give each such test a fresh STA thread, as the wizard tests already do. That means a shared OnUiThread on ControlsCollection that catches any exception and rethrows it with ExceptionDispatchInfo, so assertion failures keep their stack. A delegate cannot assign an out parameter, so Answer keeps the result in a local called answer and copies it into result after the join. Because the join happens before the return, shown is read only once the worker thread has finished. The wizard comment should also be corrected. A test should pin down that Answer reports one box shown and returns the clicked DialogResult even when it runs after the wizard tests.